The pressable button's resting shadow sets its radius to the most negative float value, both at construction and after the press animation resets. A negative blur radius can misrender or throw on some platforms. The resting button should stay visually flat with a valid, non-negative shadow radius.

The constructor builds a Shadow with Opacity 0, zero offset, and Radius set to float.MinValue. The comment calls this "the smallest float radius", but float.MinValue is the largest-magnitude negative number, not the smallest positive one. The release animation then resets Shadow.Radius to float.MinValue again on the main thread. The intent was probably a radius as close to zero as possible, so the resting view looks flat. A huge negative blur radius is invalid input for platform shadow renderers, so it may produce artifacts or exceptions.

I'll use float.Epsilon in both places. It is the smallest positive float and keeps the intent of "near zero but not zero", which the code seems to want rather than exactly 0. Both assignments have to change together, along with their comments. Opacity 0 still hides the shadow at rest. A test should check that Shadow.Radius is positive after construction and again after the release animation.